The lucky summon's hero page has no tests. Two paths matter because they touch diamonds: the free single draw, and a ten-draw the player cannot afford. A free draw should still go through, award the prize, use up the free draw and leave the diamond balance alone. An unaffordable ten-draw should tell the player they lack diamonds and send nothing to the server. Without checks, a change here could quietly charge diamonds for a free draw or fire purchase requests the player never paid for.

The lottery test class already opens activities from the city through ActivityTests.OpenFromCity and checks outgoing requests with ActivityTests.Sent. It stops the game at the end of each test. I add two facts in the same style. The hero page is not a separate view. It is a LuckRoleSummonView nested inside the LuckSummonView entry of BaseView.showViewDic. I reach its children through a small helper that looks up that component, including inactive ones, and takes the single match. That seems better than hard-coding a full path from the root, because the page may be inactive or moved under another parent. The view name gets a constant because both tests and the helper use it.

For the free draw, I stub lucky_draw to reply with one prop. The test checks that the banner reads "Featured rate x2" and that the free label under the single button is active. It clicks the single button and waits until exactly one lucky_draw has been sent. The draw goes through appoint_buy with "sid: 3791, num: 0", so no scrolls are bought. The lucky_draw carries "num: 1, active_sid: 2110". Once AwardList holds one item, RoleFree should be 0 and UserInfoModel.inst.RMB should read 500, the expected untouched balance. I should still confirm that 500 is what the test fixture starts with.

For the ten-draw, I open the page without stubbing lucky_draw and click the ten button. The test expects the "Not enough diamonds." tip and no appoint_buy request. That pins down that the diamond check happens before any buy call, not after the server answers.